The 60 Hz tick length is written out as a literal 1/60 in many places: the AI aim prediction, the block-time falloff, the client aim helper, the character state stacks, the server loop and the game's fixed time step. We want one shared definition so every site agrees and the tick rate can be changed in one place.

In this file, the AI aim prediction computes distancePerTick as impulse times 1.0 / 60.0. The shield block falloff raises m_blockTicks times 1.0 / 60.0 to the third power. Other code repeats the same value as 0.016666666666666666, or passes 1.0 / 60.0 to AuthoritativeStack, PredictionStack, ScreenManager.SetTime, the server's `now` step and TargetElapsedTime. If any copy drifts, prediction and server timing disagree. I'll point every one of these sites at a single double constant in the existing shared constants class rather than keep separate local helpers.

The constant has to be a double equal to 1.0 / 60.0. Then Math.Pow, TimeSpan.FromSeconds and the stack constructors get the same value as now, and behaviour doesn't change. The float forms, the (1.0f / 60.0f) duration factor here and the 0.016666668f velocity scale elsewhere, stay for now and still need a look. A test should check that the constant equals 1.0 / 60.0, and that the block falloff still gives 0.875 for a 120-tick duration with 60 block ticks.